On the history screen, F6 (即印字, print immediately) does not finish properly when run under a window manager. The report form is meant to print and close without showing itself, but it never returns to the history screen. I want F6 to send exactly one job to the printer, return to the history screen, and show "印刷が終了しました。". F6 should also be covered by the print tests.

When gintPrintType is 2 (即印字) or 3 (ＰＤＦ), mFrmRptPrint does its work in Load: it calls sub印刷 or subPDF_Out and then calls Me.Close(). Under a window manager, a Close issued during Load does not end ShowDialog, so the modal loop keeps running and the caller never gets control back. The fix is to set Me.DialogResult = DialogResult.OK in both cases. That is the supported way to end a modal dialog, and it works whether or not the window has been shown yet. I will update the comment to explain why. Adding extra Close calls or hiding the form would only work around the problem, so setting DialogResult is cleaner. The F7 PDF path probably passed its test only by chance or on timing, and it gets the same fix.

The existing tests cover F5 and F7, and F6 has no test. The new test drives F6 through OnHistory and waits for FrmMT5032_履歴表示 to be the top form again. It then checks that gFrm履歴表示.CntFP.mcntFPstrMsg is "印刷が終了しました。". The printer in the test environment is cups-pdf, which writes each job into ~/PDF. The test counts files there before the run and then polls up to 60 times at 500 ms intervals. It asserts exactly one new file, which catches both a missed job and a duplicate print.